Enemies spawned in battles currently do nothing on their own. The AI registration step runs but leaves every enemy's BehaviourTreeOwner without a tree, so grunts never approach or attack the hero, and bosses never use their signature moves. Every enemy kind needs a working behaviour tree. Melee enemies should take turns attacking through the battle's attack token and circle the hero while they wait. Bosses should mix melee and ranged attacks, and Darrell should switch to his slam once he is badly hurt. Without this, battles cannot be played.

Right now `EnemyAI.Register` is an empty method. Each enemy prefab carries a `BehaviourTree` component whose `primeNode` is never set. When an Enemy comes back to idle and enables its tree, there is nothing to run. The graph assets that would normally describe the trees are not available, so I will compose the trees in code from the game's existing NodeCanvas tasks: `GoToAttackLocation`, `LookAtHero`, `CanAttack`, `InAttackRange`, `SetState`, `CircleHero`, `GoToAttackY`, `AtAttackY`, `CheckHealth` and `SetSlamVulnerableDuration`. `Register` will loop over `Enemies.Kinds` and assign a tree per kind.

Most kinds share one melee pattern, parameterised by the attack state key. The enemy first tries to take the attack token. With the token it walks to its attack spot, faces the hero, checks that it can attack and is in range, then sets the attack state. Without the token it circles the hero briefly, and the selector then succeeds so the tree restarts and asks again. I use `RequestAttackToken` as a guard set to return failure. That way a missing token falls through to circling instead of the enemy stalling. I cap the approach with a 3 s `BTTimeOut` so an enemy cannot walk forever towards an unreachable spot. The circling is capped at 1.5 s and counts as success on timeout, because circling never finishes by itself.

Ranged attacks follow a separate sequence: line up on the hero's Y (again capped at 3 s), face him, check that it is at the attack height, and fire. BoxMax and Shannon try melee first and fall back to ranged. Darrell's tree starts with a branch that only passes when the health check succeeds, meant as "below half". That branch sets a shorter slam vulnerable duration and then slams. Otherwise Darrell punches, or dashes if the punch branch fails. The rider treads share the "Explode" tree. Any unlisted kind gets a plain "Punch" melee tree. That is a quiet default, so the kind strings are worth double-checking against `Enemies.Kinds`.

Tests can't drive states reliably while a live tree is also commanding them. The spawn helper in the enemy tests should therefore turn the tree off (`IsBehaviourTreeEnabled = false`), face the enemy at the hero, and let the test command states the way the AI would. A test should pin down that every prefab gets a non-null `primeNode` after `Register`. It should also check the state sequences the trees would request, such as Darrell's Punch, Slam and Dash states.